Personnel passwords are stored as PBKDF2 with SHA-1, a 20-byte key and 10,000 iterations. We want new hashes to use SHA-256, a 32-byte key and 600,000 iterations, without locking out anyone whose hash was stored the old way. The personnel tests should pin this down. While we are in those tests, also cover two behaviours that no test checks yet. The age filter's upper bound should include the given age. A weak password offered at first login should be refused, and the temporary password should still lead to the first-login prompt.

The password helper uses the Rfc2898DeriveBytes constructor with no hash algorithm, so it gets SHA-1. It derives 20 bytes over 10,000 iterations and stores the 16-byte salt followed by the key. Its own comment says that changing any constant breaks every stored hash. So I can't simply raise the constants. The helper has to accept both kinds of stored value. I tell them apart by length: a 36-byte value is the earlier SHA-1 form, and anything else is read with SHA-256, a 32-byte key and 600,000 iterations. A separate version marker would also work, but the length already separates the two, and it needs no new column or migration.

In this test file, the existing registration test only checks that the hash is not the plain temporary password and that VerifyPassword accepts it. A round trip like that would still pass if the helper kept hashing with SHA-1. So I add an exact check: bytes 16 onward of the stored hash must equal Rfc2898DeriveBytes.Pbkdf2 over the stored salt with 600,000 iterations, SHA-256 and 32 bytes. That ties the test to the new parameters and the layout. For the legacy path, a unit test builds a value the way the old code did, salt concatenated with a 20-byte SHA-1 key over 10,000 iterations. It then asserts that VerifyPassword accepts "Gecici123" and rejects "Gecici124". The reject case matters, because a length-based branch that always returned true for short inputs would pass a positive-only test.

Two smaller gaps belong here as well. The age filter test checks that MinYas=30 matches and MinYas=31 does not. For the upper bound it only checks that MaxYas=29 is empty. It never shows that MaxYas=30 still matches the 30-year-old, so I add that to fix the bound as inclusive. The password change test covers a strong new password. It doesn't cover a first-login attempt with a weak one. The IlkGirisYapmis helper presumably runs that first-login change. After a weak attempt, logging in with the weak password should give Unauthorized. Logging in with the temporary password should still return a body that mentions "İlk giriş", which shows the first-login state was not used up.

The helper's surrounding code needs a check too. It has a catch that turns short arrays into false, and that should still apply to lengths that are neither 36 nor 48. Hashing 600,000 times makes each hash slower. Tests that create many personnel may run longer, but that cost is expected.